Several local variables in the village UI code have names that do not match what they hold, and this makes the code harder to read and easy to misread. In the weekly heart strip, a variable called daysAgo actually holds the birth weekday. In the thirst warning, one variable is told apart from the count only by a trailing underscore. In the population panel, the happiness sum is called percent, the builder count is called villageBuildings, and the Tree of Life builders are called ministers. The locals should be renamed to say what they mean. The game's behaviour and the text it displays must stay exactly the same.

This is a rename-only cleanup, and the risk is in getting it subtly wrong rather than in the design. In the weekly strip code, today - mimo.AgeDays produces the weekday on which the child was born. The comment above it says this directly, since it walks through weekday 4 minus 2 days giving weekday 2. The result is then used as an index into _birthDays, which DrawWeek reads by weekday. Calling it daysAgo invites someone to treat it as an age, which is the opposite meaning. I'll call it birthWeekday. The guard stays exactly as it is: Child stage, value >= 0, value < 7.

In the well warning, the value is either thirstDays when thirsty > 0, or Settings.ThirstDaysBeforeDeath + 1 otherwise. It is a countdown of remaining days. The current name thirsty_ only makes sense because of a comment that explains the underscore. I'll rename it to thirstDaysLeft and cut the comment down so it no longer talks about the underscore. The explanation of the plus-one day stays. The French warning string must not change by a single character, because it is what players read.

The population panel has the most misleading names. percent accumulates mimo.Happiness and is later divided by count for the "Humeur" gauge, so it becomes totalHappiness. That name fits alongside totalSatiety and totalEnergy. villageBuildings does not count buildings. It adds up jobHolders, which is the number of workers, across definitions whose JobCategory is Builders. The name villageBuilders matches that meaning. ministers counts workers in unique builder buildings, which the nearby comment and the label text describe as builders for the Tree of Life. The natural name there is treeBuilders.

A more ambitious option would be to pull the panel's tallying into a small stats struct, or to compute the birth weekday in a helper. I'm not doing that. The task is readability at the point of use. A restructure would also touch the height estimate that mirrors the drawn rows, and that code is fragile. Renaming locals in place keeps the logic identical and easy to review. The row label "Bât. du village" is visible text and stays as it is, even though the variable behind it now has a different name.

I need to catch every use. villageBuilders appears in the += accumulation, in the workplacesHeight term that adds 18 when it is greater than 0, in the Row value, and in the if that guards the small label. treeBuilders appears in its accumulation and in the condition and first branch of the label's ternary. Missing one would either fail to compile or, worse, bind to some other symbol of the same name in scope. I'll check that no field or other local already uses the new names in these methods. Other UI files are getting similar clarifying renames in the same pass. Each of those is local too, so this file has no cross-file dependency I know of.

Because behaviour does not change, there is little for a new test to pin down. The useful checks are that the project builds and that any existing coverage of the panel and weekly strip still passes. A quick look in play is also worthwhile. A child born earlier this week should light the heart on the right weekday. The builders note should still read "dont N pour l'Arbre de vie" when unique builder sites are staffed. The no-well warning should still show the full delay plus one day when nobody is thirsty yet.